The shipping controller that matches serial-file records to sale order lines calls ToString() on values that are already strings, right before Trim(). This happens in the filters built for GetSaleOrderLine, in the flor and vendor code and box size comparisons, in the full-box equivalence lookups, and in the partial-closed-by name. The extra calls add noise and suggest these values might be some other type. I'd like them gone wherever the value is already a string, so the matching code is easier to read. Matching behaviour and the generated filter text must not change.

Across the record-matching loop and the helpers that build shipment objects, several expressions read as `x.ToString().Trim()` where `x` is probably already a string. Examples are `vueloString`, `flor`, `line.VendorCode`, `caja`, the result of `dbProds.GetBoxSizeCode`, `code` and `userFullName`. One case is `dateEndWeek.ToShortDateString().ToString()`, where the inner call already returns a string. On a string, `ToString()` returns the same instance, so the extra call changes nothing. It only makes the reader wonder whether the value might be an object, a number or a DataRow cell. Most of these values feed SQL filter text or comparisons that decide which order line a serial record lands on. Each one needs to be clear about what it is working with.

Before I touch anything, I need to confirm each of these identifiers is really declared as a string in this file. I also need to confirm that `GetBoxSizeCode` returns string and not object. If any of them were object-typed, removing `ToString()` would not compile, because `Trim()` is not defined on object. That compile-time check is the safety net here, and I'll rely on it rather than guess.

Null handling stays the same either way. Calling `ToString()` on a null string reference throws a NullReferenceException, and so does calling `Trim()` directly. Dropping the first call does not turn a previously tolerated null into a new failure. The substring comparisons on `flor` and `VendorCode` also behave as before. The existing comment already notes that a code shorter than four characters throws there, and this cleanup does not change that. Fixing it would be a separate task.

I'm leaving several places alone. The `drSerialFile["..."].ToString().Trim()` reads stay, because indexing a DataRow yields object and the `ToString()` is doing real conversion there. Similarly, `line.ExternalSequenceNumber.ToString()` and `innerText.ToString().Trim()` passed to `GetSaleOrderLine` stay for now. I'm limiting this pass to the string-typed operands in the expressions I'm already cleaning. I could introduce a helper for the trim-and-compare pattern, but that would add a name and a layer for something a single call expresses. It would also widen the change beyond a pure cleanup. Nothing else needs to change alongside this. The calls into `dbShipping` and `dbProds` receive the same strings as before.

The edge cases are the ones where output text matters. One is the year filter built from `vueloString.Trim()`. Another is the weekly due-date range that uses `ToShortDateString()` for both ends. The third is the box-size match between `caja` and the looked-up code. In each of these, the string produced must be character-for-character identical to what it was. That holds because `ToString()` on a string is the identity.

For tests, I'd want a check that the filter text passed to `GetSaleOrderLine` is unchanged for a standing order, where the year is matched, and for a weekly order, where the Sunday-to-Saturday range is matched. Both should include inputs with surrounding whitespace and apostrophes. I'd also check that a record whose flor prefix and box type match a line still selects that line's id. A record with a different box size code should still be excluded. Finally, `FullBoxes` and `PartialClosedBy` should come out the same for padded `code` and `userFullName` values.